When a user picks an existing database in the database-selection dialog, the data-loss warning does not appear if that database's files are outside master's data folder. The existing TELVATRO data is then dropped with no chance to back out. The warning should appear whenever the chosen database already exists.

Today the handler opens FTablas, reads nuevabd, disposes the form, and returns if the name is shorter than three characters. It then shows the "Si continua se borraran…" confirmation only when pathTablasg + nueva + ".mdf" exists on disk. The drop that follows runs either way. So a database whose files live in another folder, or have a different file name, skips the warning and loses its data without any prompt. The file check cannot tell whether the database exists. It can only tell whether a file sits in master's data folder.

FTablas already fills its cBases combo with the instance's databases. I can ask that combo, before disposing the form, whether the name exactly matches an entry with FindStringExact. Then I OR that result with the existing file check, so a leftover .mdf still triggers the warning. Looking the control up by name through Controls["cBases"] assumes the combo is a direct child of the form, and that still needs checking. If it sits inside a panel, the lookup returns null and the call to FindStringExact throws. FindStringExact ignores case, which fits SQL Server's usual case-insensitive names. A test should pick an existing database stored outside pathTablasg and confirm the warning appears. A new name with no .mdf should proceed silently.